The invoice XML generator is hard to follow because several local names say the wrong thing. The company lookup result is called `empresa3`. The string passed by reference into `AssinarXML` is called `entityID`, and a comment claims it is filled from the invoice Id during signing, when that argument is where the signing step reports a failure. The value returned by `ReciboXMLNFE_2_0` is called `retAssinarXML` although it is the receipt. The names and that comment should say what each value really is, matching how the other NF-e generators treat the same calls. The generated XML must not change in any way.

Today the method builds one company list with `EmpresaFacade.Instance.ListEmpresa(empresa)` and stores it in `empresa3`. Every company-dependent element then reads `empresa3[0]`: tpImp, tpAmb, CRT, autXML, the cEAN flag, the vUnCom and vUnTrib decimal rule, and the IPI industry check. Near the top it also declares `entityID`. Per invoice it clears that string and passes it by reference to `auxiliar.AssinarXML` together with the company CNPJ. It then calls `ReciboXMLNFE_2_0` and keeps the result in `retAssinarXML`, which feeds `CriarXmlDistribuicao_3_1`.

The names mislead the reader. `empresa3` suggests there are two other company lists somewhere, and there are not. The comment beside the Id attribute says `entityID` is "filled in later from this same Id when the file is signed". The sibling generators pass a string named `sCNPJEmpresa` or `sRetorno` in that position, which suggests the by-reference argument is not an Id. I still want to confirm that against `AssinarXML` itself before I write the new comment. `retAssinarXML` implies a result from signing, but the value comes from `ReciboXMLNFE_2_0` and is handed on as the receipt for the distribution XML.

So the fix is a rename plus comment corrections, with nothing else touched. I rename the company list to `listaEmpresa`, which is the name another generator already uses for the same lookup. I rename the signing argument to `errorOut` and the receipt to `recibo`. I drop the false half of the Id comment and keep only the part about "NFe" plus the 44-digit key. I rewrite the signing comment to say the string is cleared so a failure's message lands in it fresh. I considered adding a guard on the list or a check on the error string at the same time, but either one changes behaviour. This task is meant to leave the XML byte-for-byte the same, so I keep it to naming.

Nothing about the edge cases moves. The existing comment still holds: `listaEmpresa[0]` assumes the lookup returned at least one row, and an empty list still throws at tpImp. The per-invoice reset of the signing string stays where it is, so one invoice's message cannot carry over to the next. The `casas_decimais > 2` rule, the 11-character CPF/CNPJ split in autXML and the "R" layout mapping all read the same fields through the new name. I have to replace every `empresa3` reference, including the long CRT expression and both places that build the decimal format string. Any one I miss fails to compile, so the compiler catches it.

The other generators get the same kind of cleanup, with misleading locals renamed there too. I check that this method uses the same vocabulary as those files, and that no comment anywhere still calls the signing argument an entity Id.

For verification, the compile is the main guard against a missed reference. A test should pin down that, for a fixed header, item list and company record, the signed NF-e and the distribution file come out identical to before. That means the same Id, the same tpImp, tpAmb and CRT values, the same vUnCom and vUnTrib formatting with and without `casas_decimais` above 2, and the same autXML contents. A second case should confirm that two invoices in one run each call the signing step with an emptied string.